Expectations the tester appends to a .sactd file are written with a leading space (" #ExpOptCode", " #ExpCompErr"), and the reader ignores them. Until someone strips that space by hand, the next run still reports the expectation as missing. Appended expectations should count right away. When a header appears twice, the later one should win.

The settings reader only treats a line as a header if it starts with "#". The value loop already stops at lines starting with " #", but the space-prefixed header itself is then skipped, and the final `!vname.StartsWith(" ")` guard says so on purpose. The tests work around this by rewriting "\n #" to "\n#" before rerunning. A second problem is hidden behind that. If a file has an empty "#ExpCompErr" header and the tester appends " #ExpCompErr" with the real error, reading both would make `vdic.Add` throw on the duplicate key.

I'll trim leading spaces both in the header check and in `vname`. That way " #ExpCompErr" and "#ExpCompErr" map to the same key, and existing lookups by the unspaced name still hit. I'll switch from `Add` to indexer assignment so the later, appended value overrides the earlier one. I only trim spaces, matching what the tester writes. The old comment has to be rewritten.

The tests should drop the manual accept step and check two things. A freshly recorded file passes on the next run. An empty "#ExpCompErr" followed by the appended " #ExpCompErr" block passes too.